In the Bark ledger entry, the txid lookup copies its distinct row-txid collection into a second local that adds nothing. That makes the fallback rule harder to read. Drop the redundant variable and keep behaviour identical: row txids first, the movement's own txids only as a fallback.

The property builds `all` from the rows' `Txid` values, drops nulls with `OfType<string>()` and dedupes them with an ordinal `Distinct`. It then assigns that to `IReadOnlyList<string> txids` and only reads `txids` from then on. If the count is zero and a `Movement` exists whose `BarkLedger.KindOf` is Refresh, Board, Offboard, SendOnchain or Exit, it returns `BarkLedger.TxidsOf(movement)`. Otherwise it returns the list. The alias is just a second name for the same object, so I can read `all.Count` and return `all` directly. This fits the same cleanup of single-use locals being made in the other files.

The type of `all` is not visible from here, though its `.Count` use and its assignment to `IReadOnlyList<string>` suggest a list. I should check that it still matches the property's declared return type once the typed local is gone. The comment about the on-chain fallback stays as it is. Tests should pin three cases: rows with txids return those txids deduped, with the fallback never used; an empty row set on an on-chain kind returns the movement's txids; and an empty row set on any other kind, or with a null movement, returns empty.